The test project has two copies of the helpers that drive a running game. One set sets up a returning player's data, runs more commands on the open scene, and finds a component. The other set does the same jobs under different names and with slightly different behaviour: one captures only standard output, the other also captures the game's log lines. Tests in different files are written in two dialects, and a fix to one copy does not reach the other. I want one shared set of these helpers that every test file uses, and tests that still pass afterwards.

Right now this file has a `Session` class with several helpers. `Returning` makes a data folder, points `Application.persistentDataPath` at its full path, marks the tutorial as played, applies the given prefs and saves. `Start` calls `Program.Start` with a `--data=` argument and then runs commands. `Do` runs commands through `Host.Run`, and `Capture` swaps `Console.Out` for a `StringWriter`. `Find<T>` returns the first component of a type in `EngineHost.AllObjects`. The menus tests have their own `Menus.Player`, `Menus.More` and `Menus.Get<T>(name)`. These are nearly the same. The real difference is that `Menus.More` redirects `Console.Error` as well as `Console.Out`, so its output includes the game's log lines. The leaderboard tests use `Session`. `Play.Game` already exists and starts a game from a data folder.

`Play` already owns `Game` and `NewDataFolder`, so I will move the shared helpers there and delete both local copies. `Play.Returning` will take an optional prefs action, like `Session.Returning` does. `Play.More` will use the `Menus.More` behaviour and capture both streams, so tests can assert on log output. `Play.Find<T>(string name = null)` covers both older finders. With no name it returns the first matching component anywhere, which is what `Session.Find` did. With a name it filters objects by that name first, which replaces `Menus.Get`. One difference: `Menus.Get` took the first object with that name and then read its component, while the new version skips same-named objects that lack the component. I am fine with that. I could have kept `Session` as the shared home, but `Play` is where the other tests already start their games, so adding a third entry point would be the wrong move. `Session` keeps only `SolvePuzzle`, which is specific to this file's tests. It now calls `Play.Find` and `Play.More`.

`Play.Game` replaces `Session.Start`. I will assume it passes the data folder to the game the same way `Program.Start` did. That still needs a look, and if it holds, the services tests should behave the same. The two `Returning` versions also differ: the `Session` one used `Path.GetFullPath`, while the `Menus` one assigned the folder as given. I need to check that `NewDataFolder` returns something the game resolves the same way. Otherwise I should keep the full-path call in the shared version. `Play`'s file will also need `System.Linq`, the ObscuredPrefs namespace and `UnityEngine` in its usings.

Capturing stderr changes what the review test sees. It used to join "n:" plus each round's output into one string and match an anchored pattern. That pattern required nothing to be printed for the first four puzzles, then the review prompt and "Enjoying Typeshift?" on one line, then a newline. Now the game's log lines land in the same text, so an exact layout like that becomes fragile. I will record for each of the five puzzles whether the output contains "Review prompt". Then I will assert the result is false, false, false, false, true. That still pins the point of the test, that the prompt comes on the fifth solve and not before. It no longer depends on what else gets printed.

The other changes are renames. Every `Session.Start`, `Session.Do`, `Session.Returning` and `Session.Find` becomes the `Play` equivalent, here and in the leaderboard test. Every `Menus.Player`, `Menus.More` and `Menus.Get` becomes `Play.Returning`, `Play.More` and `Play.Find` with the name. The `Menus` class keeps only its progress-saving helpers, and its summary should say that.

For tests, no new ones are needed. The existing suites are the check. The ad, pause, resume, settings, review and leaderboard assertions should all pass through the shared helpers. In particular, the `Assert.Contains` checks on screen text should still find their lines now that log output is mixed into the same text.